The session's entity-management interface is moving to new method names: adding an entity becomes Add, and fetching entities of a given type becomes EnumerateOfType. The console commands in this file still call the old names, so they stop compiling once the session changes. They need to work against the new interface. The explosion, "players" and typed-dump output should behave exactly as before.

Right now three places in this file talk to the session through its old entity API. The explosion command builds an Effects.ModelExplosion at the target node's world position and velocity and hands it to session.AddEntity. The "players" command loops over session.GetEntities<Gameplay.Worker>() to print name, id, position, model name and worker id. The generic dump writes the fixed label "T List:" and passes each result of session.GetEntities<T>() to GameContext.DumpEntity. The session type is being reshaped, so these calls have to move to session.Add and session.EnumerateOfType<T>(). The settings panel elsewhere is also dropping its GameSession alias in favour of fully qualifying Scripting.GameSession, probably to avoid a name clash. I make the smallest matching edits here and leave the arguments, output formats and control flow alone. I considered wrapping the old names in a shim instead, but that would keep two APIs alive.

One thing needs a look. If EnumerateOfType is lazy rather than a copied list, a loop body that changed the session would be at risk. Both loop bodies here only write output, so that should be fine. A missing node in the explosion command still throws before Add is reached, and the surrounding catch still handles it. Tests should pin down three things: the explosion command adds exactly one entity to the session, "players" lists every Worker in the same tab-separated format, and the typed dump reaches every entity of the requested type.